The bounced-mail wizard still reaches the application's shared state through the old fully qualified `Main` / `Mailer.Main` references. Other dialogs already use the `m` accessor. This one should use it too, so there is a single way to reach the main form and contact lists.

Today the bounced wizard reaches shared objects in three places. `Open` shows itself modally with `ShowDialog( Main.MainForm )`. The step that creates a new list adds it with `Mailer.Main.Lists.Add( resultList )`. The final Next step, when the action is not `Export`, rebinds the list box with `Mailer.Main.Lists.ContactListsBox.Bind( Mailer.Main.Lists )`. The same kind of edit is being made in other files: the database wizard moves off `App.Databases`, `App.Lists` and `App.MainForm`, and the opt-in form moves from `Program.TrackProxy` to `m.TrackProxy`. So the shared accessor is `m`, and this file is one of the stragglers.

I'll switch these to `m.MainForm` and `m.Lists` and keep the behaviour as it is. I should check that `m.Lists` exposes the same `ContactListsBox` and `Add` members. A test should confirm three things: the dialog still parents to the main form, a list created for imported bounces appears in the shared lists, and the list box is rebound except on Export.